Several test methods in the Parts.Tests class are preceded by short comment labels (J004a, J004b, J004c, J004d). These labels are meaningless to readers and clutter the file. Remove them so the descriptive test names carry their meaning on their own.

Four [Fact] methods carry a comment label immediately above them: DiskCacheConfigStorageCacheAndCacheEvents, CountingMemoryCacheAndEntryObserver, ImageFormatsDecodeOptionsAndTranscoders and ImagesBitmapFactoryAnimatedFactoryAndTracing. The labels add nothing, because each method name already says what it covers. A reader has no context for what "J004a" refers to, so the labels only invite confusion. I am deleting the four comment lines and leaving the attributes, method signatures and bodies untouched. Renaming the tests or moving the labels into a Trait would keep an identifier nobody can interpret, so plain removal is the cleaner choice.

Since comments have no runtime effect, test discovery and behavior stay the same and no new test is needed. The same label pattern probably appears elsewhere in the project, perhaps in companion test files or documentation. I still need to search for it so the cleanup is consistent and nothing references the old labels.